The data access layer returns its user-facing success and failure texts as string literals written inline in each method. The same sentence is often copied into several places, for example the account request text used for add, release and reject, or "The menu item has been saved." used twice. So changing or translating one message means hunting down every copy, and copies can drift apart. I want these messages kept in one shared place that every data access class uses, so wording can be reviewed and changed once. What callers see should stay the same.

Right now the add, save and remove methods in this data access class end their happy path by assigning a hard-coded sentence to returnMessage before returning true. There are sentences for the account request methods, data roles and their attributes, functional roles and their attributes, adding and removing user types, and the subcategory methods. The subcategory methods still say "menu item". One failure text is also inline: when the stored procedure's @Success output parses to 0, the method sets "User type can not be removed from function role - there are users of this type with this functional role." and marks success as false. The other data access classes do the same thing, with texts for cultures, translations, messages, dynamic masks and validation results.

The problem is duplication, not behaviour. The account request sentence appears three times in this file, and a comment admits that release and reject reuse the add text on purpose. "The menu item has been saved." appears twice. Outside this file, "Changes have been saved." and "Record has been successfully deleted." show up in more than one class. Any wording fix has to be made everywhere by hand, and the code never says which copies are meant to match.

I plan to move every text into one shared holder of named message constants, probably a Messages class in SOLLAVIA.Common, and have each method refer to the name. Where several methods return the same sentence today, I point them all at one name. That covers the three account request methods, the two subcategory save paths, and the cross-class CHANGES_SAVED and RECORD_DELETED. The shared name then states outright that these copies are meant to be the same. I could go straight to the localization layer that one class already imports, or to resource files. But that changes how texts are looked up at runtime, and it is a bigger step than this cleanup needs. Plain constants keep the behaviour identical and leave that move open for later. Names follow the domain where the text lags behind, so the menu item texts get SUBCATEGORY_ names.

The cases that need care are the formatted ones. The translation count messages go through String.Format, so the shared strings must keep their {0} placeholder, and the singular and plural forms must stay separate. The user type failure text must still come with success set to false. I change only the text there, not the @Success check. Exception messages in the catch blocks stay as they are. The comment about release and reject sharing the add text stays true, because they now share one name.

Other files change along with this one. Each data access class that uses the names needs the SOLLAVIA.Common namespace in scope, and the culture class needs that using added. In the same sweep I am also moving a few magic field and parameter names into a constants holder. These are "PK", "User", "NonComplianceMajorCategory", "Category" and "FK Validation Status ID". The reserved-name matching has to behave exactly as before. I still need to check whether UI code or tests compare against the literal sentences.

A test should pin down that each method still returns its text with the same wording: add, save and remove for data roles, functional roles, attributes, user types, subcategories and account requests. It should also check that the user type removal returns the failure text and false when the procedure reports 0, and that the translation message formats correctly for one item and for several.